The teleconsultation SMS calls no longer match the consolidated SendTextMessageAsync parameters, since the appointment date is now passed as appointmentDate. The state-change SMS should also carry the motive's name rather than its description, so the template gets the right value.

Both SMS paths here call SendTextMessageAsync with the template id, the organisation setting value, the patient, the insert user and a null fifth argument. The sixth argument is the text, and the teleconsultation date is passed by the name date. That parameter is now called appointmentDate, the name the other call sites already use, so both calls need that name. The other callers now send their ids through communicationServiceId. In the state-change path the sixth argument is teleconsultationStateMotive?.Description. I want to send teleconsultationStateMotive?.Name instead, placed in the fifth position, and leave the sixth argument at its default. I still need to confirm that the fifth parameter is meant for that value.

A missing motive still yields null through the null-conditional, so no new failure appears. The comment above this call still speaks of the motive description, so it probably needs rewording. A test should pin down that a state-change SMS receives the motive name and the teleconsultation date as appointmentDate.